In the data entry limit display, a local variable is named `limitWried`, which looks like a typo and doesn't say what it holds: the limit range the entered value falls into. The name should read clearly, with no change in behaviour.

When a value is entered, the handler casts it to double and asks `_variable.Limits.FindLimitRangeForValue` which limit range it falls in. It colours `_inputControl` with that range's `Color`. It then hides the pbUSL through pbLSL indicators and shows the one named "pb" plus the range's `Name`, if that control exists. The local holding that range is called `limitWried`. That name is unclear and probably a misspelling, so anyone reading the method has to stop and work out what it means.

The fix is a rename to `limitRange`, which matches the method that produces it. It is a local, so only its two other uses in this method need to follow: the colour assignment and the "pb" lookup. Nothing outside the method depends on it. Behaviour is unchanged, so no new test is needed. Existing checks that the right colour and indicator appear for a value in each range should still pass.